When the battle shape shakes, the effects spawned during it land in the wrong place. A cut-off piece's pickup particles and a bombed dart's split burst should both start exactly where the piece or dart sits on screen, even while the shape's container is displaced. Right now they appear offset by the container's shift. The effects look detached from what was destroyed.

Both effects mix local and world coordinates. In RemoveEntityView the move effect is instantiated, given the piece's localPosition as its own localPosition, and only then reparented under the piece's parent with the legacy parent setter, which keeps world position. So the particles get the piece's local offset as a world position, and then keep it under the shifted container. When ShapeContainer sits away from the origin, for example 0.15 to the right during a shake, they end up off by that offset. DartView does the reverse. It parents the split effect under the dart's parent first, then writes the dart's world x and y into localPosition, which also adds the container's offset. The fix is the same in spirit for both: make each coordinate match its space. For the move effect, I set world position from world position before reparenting. Since the parent assignment preserves world position, the local position comes out equal to the piece's. For the dart, I keep the SetParent call and copy the dart's local x and y, while z stays at ZCollection.EffectZ.

The test moves ShapeContainer to 0.15, 0, 0 and performs level 1's hint cut. It asserts that the particles are children of ShapeContainer and share MainShape1(Clone)'s localPosition. Then it bombs the dart entity through AddDestroyed(DestroyType.BombDestroy) and checks that the burst's local x and y equal the dart's. Only x and y are compared because z is deliberately EffectZ.